The marks-grid test that double-clicks a row fires the `CellMouseDoubleClick` handler by its private method name, and builds the event arguments by hand. This is brittle: it breaks if the handler is renamed or rewired. It should drive the grid through the same mouse helper the other tests use.

Right now the marks test opens edit mode with `ui.Call("dataGridViewMarks_CellMouseDoubleClick", ...)`. That reaches for a handler by its string name and fills in a `DataGridViewCellMouseEventArgs` with a nested `MouseEventArgs` by hand. The test then depends on what the handler is called rather than on the form reacting to a double-click on the grid. The detail-grid tests have the same pattern, and one of them already calls `ui.Mouse("dataGridViewDet", 4, -1, 2)`. So a helper that takes a grid name, column, row and click count already exists, and the fix is to use it consistently.

I'll replace the call with `ui.Mouse("dataGridViewMarks", 0, 0, 2)`, keeping column 0, row 0 and a click count of 2. That way the assertions stay the same: edit mode is checked and "М1" is loaded into `textBoxMarkName`. One thing still needs a look: that `Mouse` with row 0 and two clicks probably ends up in the cell double-click handler, the same way row -1 reaches the column-header path. I'll make the matching replacements in the det tests too.